The integration/differentiation stages keep their running state from one block to the next. Nothing clears that state, so a new, unrelated stream carries over the old integrator and differentiator history and its first blocks come out wrong. Callers need a way to restart from zero.

The class holds two state arrays, IntgState and DiffState. Per the method comment, input i uses slots 2*i and 2*i+1, so two channels each get two stages. The processing routine copies inputs into TempData, optionally removes the mean, then integrates or differentiates using those slots and rotates. Because the slots are never reinitialized, the accumulated sums and previous samples from one stream leak into the next. The only way to start clean is to rebuild the object.

I'll add a public ResetIntegrator that walks both arrays by their own Length and replaces every element with a freshly constructed TIntegrateState or TDiffState. That gives the zero state without assuming the array size is four. I assign new instances rather than clearing fields one by one, so the reset stays correct if the state types gain fields. Callers that own this object, such as a component's Reset, probably should call it, and that still needs a look. A test should run one block, reset, run the same block again, and check that the output matches the first run.